Two folder-sync bugs. Renaming a node replaces every occurrence of the last path segment in selectedPath, so a path like "a\x\x" is corrupted when it should change only the trailing segment. Syncing a single file (an input that is not an existing directory) throws instead of uploading that file.

Right now the rename code splits selectedPath on backslashes, takes the last segment and calls Replace with it across the whole string. Any earlier segment with the same text gets swapped too, and so does any substring match inside a longer segment. The fix I want keeps everything up to the final segment: take the prefix of length selectedPath.Length minus last.Length and append the node Text. That is exact because last is the string's own suffix. objectKey still uses last, so nothing there changes.

In the sync path, the branch is reached only when input is not an existing directory, yet it calls Directory.GetFiles(input), which throws. The input is the single file to sync, so a one-element array is the right thing to loop over, and the existing foreach body can stay as it is. Tests should pin a repeated-segment path such as "a\x\x" and a single-file sync that uploads exactly that one file.